The generated STItemType interface and its nested Enum and Factory classes can't be extended from another source file. We want to add members or helpers to these types in separate files, without editing this generated file, so that regeneration doesn't wipe out the hand-written additions.

Right now STItemType is a plain public interface, and its nested Enum (a sealed class deriving from StringEnumAbstractBase and implementing IObjectReference) and Factory (a sealed class of static entry points on java.lang.Object) are plain declarations too. C# only lets a type's members be split across files when every declaration of that type carries the partial modifier. So anything extra has to go into this generated file, which is fragile if the file is ever regenerated.

The smallest fix is to mark all three declarations partial and change nothing else. The sealed modifiers, base lists, the [Serializable] and [SourceFile] attributes, and the existing members all stay as they are. Nested types must each be marked partial on their own, because the outer interface being partial doesn't cover them. Any companion file has to use the same namespace, org.openxmlformats.schemas.spreadsheetml.x2006.main, and the same nesting, with every part marked partial, or it won't compile. There's no runtime behaviour to test. The real check is that a second partial file adding a member to Enum or Factory compiles, and that existing Factory calls like newValue still work.